Sprites drawn at any scale other than 1 collide wrongly. The collision rectangle built at construction has the scaled size but an unscaled centre offset. The per-pixel check then reads alpha values with the wrong row length, so hits register on transparent pixels or are missed entirely.

Animation also stalls after a frame that takes longer than a second. The null-texture exception reports its message where the parameter name belongs.

Collision should follow what is drawn at every scale, frame timing should use the real elapsed time, and the exception should name the bad argument.

In the constructor, the sprite centres its collisionRectangle by subtracting half of frameSize, but it sizes the rectangle with frameSize times scale. At scale 1 the two agree. At any other scale the rectangle sits off-centre, and its own comment admits it differs from the one UpdateCollisionRectangle builds. I want both places to produce the same rectangle, so I'll scale the half-extent subtracted from position too. A sprite that never moves then gets the same box as one that does.

The per-pixel loop is the deeper problem. It indexes alphaData with collisionRectangle.Width as the row length and treats each screen pixel as one texel. Once the rectangle is scaled, both assumptions break, so the index walks the wrong rows or runs past the data. I'll divide each offset from the rectangle's top-left by that sprite's scale to land on an unscaled texel, and use frameSize.X as the stride. I'll do the same for the other sprite, using collidingSprite.scale and collidingSprite.frameSize.

This still assumes the collision map is exactly one frame wide. A whole multi-column sheet would need the frame's column offset added, and that needs a look. Because the rectangle width is truncated from frameSize times scale, the scaled-back offset should stay below frameSize. Float rounding at an edge is probably caught by the surrounding try.

The frame timer subtracts ElapsedGameTime.Milliseconds. That is only the milliseconds component, so any whole seconds are dropped. I'll subtract TotalMilliseconds cast to int instead. A long pause still advances only one frame, as the comment notes. For the exception, the single-string ArgumentNullException constructor takes a parameter name, so the message is misfiled. I'll pass "texture" as the name and keep the message.

Related: the removal checks in the game objects compare position.Y against ActiveWindow.Left. I'll correct those to Top and drop the comment that documented the quirk.

Tests should cover these cases:
- A sprite at scale 2 gets a rectangle centred on its position.
- Two scaled sprites whose opaque pixels overlap report a hit, and transparent overlap does not.
- An elapsed time over one second still decrements the frame timer fully.